When a player who already has a character starts creating another one from the character-select page, the invite code field on the first page keeps whatever was typed earlier. That stale code is then sent with the new character's create request. Creating from the select page should start with an empty invite code, so an old code is not reused without the player meaning to.

In the branch of CreatePlayerUI where the player already has a character and is creating a new one, I clear only m_ForemSelectPage_NameInput before showing m_ForemSelectPage. The create request always builds CAccountCharacterCreateRequest from m_FirstPage_InviteCodeInput.text, even when the player comes from the select page. The comment above the send says as much: on the select page the code is whatever was left from earlier. Nothing resets that field on this path, so a code entered during an earlier creation rides along unseen.

I could make the request pick the invite code depending on which page started it. Clearing m_FirstPage_InviteCodeInput.text in that same branch, next to the name reset, is the smaller fix and keeps one source for the code. I will also change the comment so it says the select-page value is the empty string. A check should open creation from the select page after typing a code earlier, and confirm the request carries an empty invite code.